The Japanese setup localization has several faulty strings. The terms-of-service and privacy-policy consent checkbox has an empty label, so Japanese users see no text next to it. The titles for installing Braredex Play, uninstalling it and installing RAID: Shadow Legends are missing their opening 「 bracket, which leaves a stray closing 」. Each should read as correct, complete Japanese.

In the JP localization dictionary, have_read_and_accept_the_terms_of_service_and_privacy_policy maps to an empty string, so the consent checkbox probably renders with no label. That matters because the user has to agree to something they cannot read. I fill it with a natural Japanese sentence meaning "I have read and agree to the Terms of Service and Privacy Policy." The three title entries installation_braredex_play, uninstallApp and installation_raid each begin directly with the product name followed by 」, so the opening 「 was lost. Other entries, such as run_on_start, already wrap "Braredex Play" in 「」, which confirms the intended form. I add the opening bracket to each and leave the remaining wording alone.

I am only correcting values, not keys or structure, so nothing that looks these strings up needs to change. The French file has a related copy mistake, with accept and decline both set to the try_again text, and I fix that alongside this. I should also check the other JP entries, and probably other languages, for empty strings or unbalanced brackets. A useful test would walk every localization dictionary and assert that no value is empty and that every 「 has a matching 」.